The material tests carry their own copy of a routine that writes a small 2x2 24-bit BMP to a fixed file name in the temp folder, while the image tests already have a similar helper. Two writers have to be kept in step, and the fixed name means every call rewrites the same shared file. The material tests should reuse the image tests' BMP writer, so only one BMP writer needs maintaining, while still resolving the texture by the same path the material script references.

Right now the material test class has a private WriteBmp that writes "zr_texture.bmp" into the temp path, and it calls it every time: once inside ColorPass when building the material script, and again in the test that fetches the texture from imgMgrContent to compare handles. That only works because the name is fixed, so both calls return the same path. ImageTests already has a WriteBmp that writes a 2x2 24-bit BMP with rows padded to 8 bytes, so keeping a second hand-rolled writer here is duplication. I'll make the ImageTests helper internal and call it from here.

The catch is that the ImageTests version writes to a fresh GUID-based name on each call. If I swap it in naively, ColorPass and the later getValue lookup would get different paths, and the lookup would miss the image the material actually loaded. So I'll call it once and keep the result in a static readonly field, Bmp, and use that field in both ColorPass and the texture lookup. That also stops the test from rewriting the file each time ColorPass runs and avoids a shared fixed temp name. The test should still pin down that the color material's glImagesHandlesContent equals the single handle registered under Bmp, and the texture width check that follows should hold as before.